Type discovery in the Studio host crashes with a NullReferenceException when it hits a type that has no namespace, or a type whose assembly is null. Discovery should skip past such entries and carry on, so that scanning does not abort on them.

While filtering discoveredTypes, the loop takes a type's namespace into ns and, in the branch that drops types from namespaces ending in ".Units", calls ns.Length and ns.Substring at once. Types declared in the global namespace probably give a null ns, so that comparison throws. A little further on, the check guarded by excludeGlobalTypes reads assembly.GlobalAssemblyCache without first checking that assembly is non-null. Both are plain null dereferences, and a single stray type stops the whole discovery pass.

The smallest fix is to guard each access right where it happens. A null namespace means the type is not a ".Units" type, so that branch falls through and the type stays. A null assembly skips the block that inspects assembly attributes. I would rather not filter these types out earlier, because that could change what is kept. Tests should cover a global-namespace type, to check it is kept and nothing throws, and a null assembly, to check it is skipped.